The test for the uncontrolled saliency score only checks the general shape of the output map: labels map back to scores, and the object sits above the background. It never checks an actual value. A regression in how superpixel neighbours are ranked or weighted would still pass. The test should pin the exact uncontrolled score of one known superpixel against an independently computed expectation.

Right now the test checks that each pixel of the map equals score at its superpixel label. It also calls AssertObjectAbove on the map. Those are structural checks. A wrong neighbour count, a wrong weight formula, or a missing log clamp would all leave them green. I want one numeric check, and the superpixel under the object's centre (pixel x=30, y=17) is a good one. The uncontrolled array is indexed [30, 17] there. I'll recompute its score from the public pieces: CSSP_model.CDH for the features, Distance_CDH between them, and the normalised centroids of each label computed in the test itself.

The expected rule is as follows. Weight is 1 minus the squared centroid offset. I can use that form directly because the centre is within 1 of every centroid, so no clamping applies. Rank all superpixels by weight times distance. The smallest twelve, which start with the superpixel itself at distance zero, contribute weight times max(log distance, 0). The rest contribute their weight alone. Labels with no pixels would divide by zero, so I guard the count with Math.Max(count, 1). Ties in OrderBy are stable, so the rank cutoff is deterministic. I compare with a 1e-9 tolerance so that summation order doesn't cause spurious failures.